The IMediationPrivacy binding interface for the Sydanor mediation privacy API is defined twice, and the duplicate definitions collide and break the build. Keep only the definition that comes from the MediationPrivacy source, so the interface has a single definition and the library compiles again.

This file declares IMediationPrivacy inside Com.Sydanor.Mediation, including members such as IsOutSaleCCPA with its Register attribute pointing at IMediationPrivacyInvoker. The interface is also built from MediationPrivacy.cs, so the type is defined twice and the compiler probably reports duplicate declarations. The simplest fix is to exclude this copy with #if false around the interface, ending just before the Invoker class that follows. That keeps the text available for reference and avoids touching the rest of the file. Deleting the block outright would also work, but wrapping it is easier to undo.

The Invoker class in this file still has to bind against whichever interface survives. I need to check that MediationPrivacy.cs declares the same members and the same Register signatures, such as isOutSaleCCPA with (Ljava/lang/String;)Ljava/lang/Boolean;, and that the handler names match. A successful build of the binding project is the main check. A test should confirm that IMediationPrivacy resolves to a single type and that IsOutSaleCCPA is still reachable through the invoker.